The data exports in the Data namespace are not in a consistent state. The field that holds the 13B statistics table is declared as ParcelQuery, while the export code that fills it needs the 13B query table class from LIS.ExcelComponents. Several certificate-related fields are also declared under names that probably no longer match the code that uses them. As a result the exporter is unlikely to build or to run its 13B statistics export. The fields should match what the export methods expect, so the 13B report and the certificate-book exports work again.

This class declares one private field per table that the exports use. The constructor assigns none of them, so each stays null until an export method creates it. The 13B exports assign Statistics13BTable from a fresh table object, check its So_dong, and walk it row by row alongside Statistics13BUserTotalTable. The field is currently typed ParcelQuery. I want those methods to construct CLSXuLyBangQuery13B, which follows the clXu_ly_bang shape of the other table classes and pairs naturally with CLSXuLyBangQuery13BTongChuSuDung. The field type has to follow. I am changing only the type, not adding a cast or a second field, because every other table field here is already declared as its concrete class.

The certificate fields are a separate issue. CertificateBookQueryTable, CertificatePageTable and CertificateTable are probably referenced in the other parts of this partial class as registryData, certificatePageData and certificateData. I rename the declarations to match and keep their types: CLSXuLyBangQuerySoGiayChungNhanExcel, CLSXuLyBangQueryTrangSoGiayChungNhan and CLSXuLyBangQueryGiayChungNhan. The code that uses them also appears to need a FontConverter named textFormatter next to the existing Options, so I add that field. Like the others, it stays null until something assigns it. I still need to check that every use assigns it before reading it, and that no old name is left anywhere else in the class.

In the files that use these fields I switch `new ParcelQuery()` to the 13B class and drop the usings that nothing references any more. A test should run the 13B export against a database with no 13B rows and confirm that the output file is never created. It should also check that with rows present, the per-row pairing with the user-total table still lines up.